In the contribution summary window, if one of the donor tables, such as MASTR2, cannot be opened when Display is pressed, the run keeps going anyway instead of stopping cleanly. Pressing Display again after the table is available still does not retry it, because the window treats the failed table as already handled. I want a failed open to stop that Display without producing a report and put the controls back. The next Display should try the table again and, if it opens, build the report normally.

OpenFiles in ContSummaryWin opens MASTER, MASTR2, ROPN and EOPN only when the matching field (oIvMaster, oIvMastr2, oIvRopnKsh, oIvEopnKsh) is null. When a table fails to open, the method returns false, but the field already holds an XUseFile whose Used is false. On the next call the null check skips it, and the unopened object stays in place for good. On success the method returns NIL. PrintDisplay also ignores the result, so a failed open never stops the run and never restores the controls it disabled with EnableDisableControls(0).

My plan is to widen each guard so it also reopens when the existing object is not Used. I prefer that to clearing fields inside the failure branches because it also covers any other way a handle ends up unused. OpenFiles then returns true on success. PrintDisplay checks that result, calls EnableDisableControls(1), and returns false before the date lookup and report building. The ROPN filter on non-empty ODATE sits inside the reopen block, so it is applied again whenever ROPN is reopened. MakeDbf still runs on every successful call.

For the test I set up a donor in MASTER and MASTR2 and a receipt in ROPN, then move MASTR2.KSH aside. The first PrintDisplay should return false. I then restore the file, and the second PrintDisplay should return true. The printout must show the committee name next to "AKRON, OH" and the amount, which proves MASTR2 was really reopened and read and not left as a dead handle.